The save-and-reopen round-trip test checks only system names and element counts. Two more things should be covered: unlinked tubing systems carry no link number when saved, and a freshly opened document reports itself as saved. Without these checks, regressions in link numbering or in the dirty flag after opening go unnoticed.

The test builds a document with two tubing systems and sets FilePath. It asserts that Save succeeds and that Saved is true. It then records each system's Text and its outdoor, indoor, tube and branch counts. Finally it reopens the file through _host.OpenDocument and compares those values in order. It never looks at LinkSystemNumber, and it never checks the opened document's Saved state. A wrong link number on an unlinked system, or an open path that leaves the document dirty, would both slip through.

Inside the existing loop, before the document is reopened, I'll assert that each system's LinkSystemNumber is 0. A short comment will say why: neither system is linked. After opening, I'll assert opened.Saved next to the existing NotSame check. Loading should probably not mark the document as modified, although the open path still needs a look to confirm that. The fixture helper that adds indoor units now sets unit.Order from the running count, so the units in this test get a defined order.